Importing a CSV file that was produced by the export goes wrong whenever a value contains a comma. The export wraps such values in double quotes, but the import splits every line at each comma. The quoted value therefore breaks into extra columns, and everything after it shifts out of place. The import should keep a quoted value together as one field, without its quotes, so that exported files round-trip correctly.

Right now the line parser calls line.Split(',') and hands the resulting elements to the header/trailer or parent layout by index. The comment on SplitCsvLine will describe ParseOutCSV as putting quotes around a value that contains a comma, and a plain split ignores those quotes. A field like "a,b" becomes two elements that still carry their stray quote characters, and every later column lands in the wrong layout name. I'll write a small splitter that walks the characters. Outside quotes, it cuts a field at each comma. A quote opens a quoted field only when it is the first character of the field. Inside quotes, a quote ends the field only when the line ends right after it or a comma follows. Any other quote inside is kept as text. This is more forgiving than full RFC escaping, which seems fine because the export probably doesn't double embedded quotes. That still needs a look.

Edge cases: an empty line, a trailing comma giving an empty last field, an unterminated quote swallowing the rest of the line, and quotes in the middle of an unquoted field being left as they are. The result goes into object[] as before, so the callers stay the same. Tests should pin down a quoted comma value becoming one field without quotes, the columns after it staying aligned, and plain lines splitting exactly as Split did.